When a "created from" date is set in the manager view's project filters, the filter shows up under the "created to" label, so users can't tell which date bound is active. The created-from filter should carry its own created-from label.

The CreatedFromFilter constructor passes a first argument to the AbstractProjectFilter base. It is an empty string when no date is given, and otherwise the key "ProjectCreatedToFilter". The second argument is "ManagerViewProjectCreatedFromFilter", so the "To" in the first key looks like a copy-paste slip, probably from a created-to filter. The result is that the from filter presents itself with the to filter's key. The base class probably uses this key as a display or resource name.

The fix is to change the key to "ProjectCreatedFromFilter". I leave the empty-string case for a null date as it is. I still need to confirm that a resource or lookup entry named "ProjectCreatedFromFilter" exists; if not, one must be added alongside the to variant. A test should build the filter with a date and check that the resulting key is the from key, and build it with null and check that the key is empty.